The getFieldValue accessors across the WebReportDataContract classes assign each field to the out parameter through an explicit cast to Object. The cast is redundant and only adds noise. The code should read cleanly and compile to the same thing, with no change in behaviour.

In this file, getFieldValue switches on fieldId % 10. For each matching id (appTypeName, status, client), it assigns the field to fieldValue with a cast to Object and returns the matching FieldSpecified flag. Every reference type, and every value type through boxing, converts to Object implicitly. So the cast does nothing, and dropping it compiles to the same IL. Where the field is a value type, as with the uint id and the Int32 bias elsewhere, the value is still boxed implicitly. The null-guard branches that hand back an empty List and return false stay as they are.

I am making the same cleanup in the sibling data-contract classes, for casts to both Object and System.Object. In some files I also drop redundant Attribute casts on newly created attribute instances, and change (Object) null to plain null. I leave the (Attribute) null returns alone. No new test is needed. The existing serialization tests should show that each getFieldValue returns identical values and flags.